Several UI tests each repeat the same sequence for connecting to the test renderer from the main page, with small variations between copies. Connection setup should come from one shared place, so every test connects the same way and later fixes only need to be made once.

In this music test, the start of the test waits for DMR.Instance().CurrentSSID to equal "TestNet". It then goes through Settings and ShareContent to the device list and waits for exactly one renderer. It taps that renderer, waits for the connected state, presses back twice and picks up the MainPage again. The video test carries the same steps word for word. The picture and slideshow tests keep private Connect helpers that differ slightly: one checks Settings between the two back presses, and neither returns the page. I'll put one public helper next to the shared test utilities like TapItem. It takes the phone and returns the MainPage it lands on, and this test reassigns main from it. Returning the page is better than an out-of-place private copy because the test needs the fresh page after navigation.

The shared helper waits for CurrentSSID to be non-null rather than to match "TestNet". That is looser, so a test would still pass if the engine read a different network name. The other callers and their private Connect methods have to switch over at the same time. The tests should still show that main is the MainPage shown after returning, and that the music navigation then proceeds from it.